The invention screen can show stale labels. When the set of available inventions changes but the number stays the same, the buttons keep their old names, even though clicking them acts on the new inventions. The player can start researching something other than what the button says. In the invention queue, a row that was once unaffordable also keeps its speed-up button hidden and its item button widened after it becomes affordable again. The list should always match the real inventions, and each queue row should show the speed-up control whenever the player can afford it.

Today SetInventions rebuilds button visibility and labels only when count differs from previousInventionIDCount. It then stores the incoming array reference in previousInventionIDs, and clicks use that array. The comment in the code already admits that the same count with different IDs keeps the old labels. I can't just compare the stored array against the new one, because the comment I'm writing says the popup refills the same array in place. That means the stored reference would always be equal to the incoming one. I'll add a SequenceEqual check against previousInventionIDs to the count test, and store a Clone so the comparison sees the previous contents. The first call likely needs a look, because SequenceEqual on a null previousInventionIDs would throw unless the field is initialised somewhere.

In the queue refresh, the unaffordable branch hides itemFinishNowButton and widens the item button. The affordable branch only sets finishLabel text, so once a row has been widened it never goes back. Instead of hardcoding the normal width and position, I'll read them from the FreemiumButton on inventionQueuePrefab. I'll copy its itemButton UIObjectScaler ScaleAtBaseRes.x and its butTrans.relativeLocalPosition, and re-activate the finish button. That keeps the layout defined in one place. BuildPopupController has the same two bugs, so SetBuilds and its queue rows get the identical fix.

Tests should cover three cases. First, a same-count, different-ID update relabels the buttons and resets the selection. Second, an identical array refilled in place does not trigger a rebuild. Third, a queue row that moves from unaffordable to affordable shows its speed-up button again and returns to the template width and position.